The LAN server keeps the last 300 log lines for newly connected pages, but that 300 is written out by hand instead of coming from the place that decides how much log a page holds, so the two can drift apart. One cookie variable's name is also unclear. Tidy both without changing behaviour.

Right now the log handler in `LanServer` adds each line to `_recentLog` and dequeues while the count is greater than 300. A page that connects gets that queue as its starting log. How much log a page holds is the page side's concern. So I want the bound to come from `PagePublisher.LogBufferSize`, not from a second copy of the number in the server. I prefer that over a private constant in `LanServer`, because a private constant would still be a second source of truth. The loop keeps its strict greater-than, so the queue never holds more than the limit. The comment above it still says 300, so it should be checked against the constant's value.

In `Authorized`, the out variable `had` becomes `cookie`. The logic does not change: the cookie must be present, non-null and match `_code` through `Same`.

This is part of a wider pass that swaps magic numbers for named limits, such as the baud rate and line lengths in `MachineSession`. A test should pin that a page connecting after more than the buffer's worth of lines receives exactly that many, and that they are the newest ones.